A page script can turn off a tariff's peak hours by setting the peak start hour to -1. Afterwards `haspeaktariff` should report false. Today it can keep reporting true, so templates go on showing a peak tariff that no longer applies. The script property should match the tariff's actual peak state.

Right now the `haspeaktariff` branch in the tariff's script member dispatch returns `tar.LastPeakHour >= tar.FirstPeakHour` and nothing else. When a script turns peak hours off with `setpeakstarthour(-1)`, the stored hours probably still satisfy that comparison. The end hour is still 22 and the start is -1 or some other low value, so the property stays true even though the tariff has no peak. The tariff object apparently exposes `HasPeakTariff`, which looks like it reflects the disabled state. The fix is to require `tar.HasPeakTariff` and keep the hour comparison as a second guard, so inverted hours still count as no peak.

An alternative is to special-case a negative `FirstPeakHour` here. But that would repeat logic that `HasPeakTariff` probably already owns, so I'd rather use that property. `gettariff` and `ispeaktime` go through `IsPeakTime`, and I should still look at how that behaves for a disabled tariff. A test should use a script that sets hours 7 to 22, prints `haspeaktariff`, then sets the start to -1 and prints it again. The expected output is "true/false".